When an AI character's equipment loads after spawn, the dissolve effect does not put the right materials back on the new renderers once it finishes. Pieces like armour can be left with the wrong look. After a dissolve, every current renderer should return to its own original materials.

Today DisolveBodyEffect caches original materials only once, during setup, and the comment there assumes index i will still line up later. Both HandleRuntimeCharacterCreated and the equipment-loaded handler (probably reached by SendMessage) rebuild m_renderers from GetComponentsInChildren and recreate the dissolve materials. They leave m_originalMaterials as it was. Once a renderer is added, such as loaded armour, the cache no longer matches the new renderer array. On restore, that renderer gets either another renderer's materials or no entry at all.

I will re-cache in both handlers right after m_renderers is reassigned. I could keep only the first cache and try to map old entries onto new renderers, but refreshing is simpler and correct. CacheOriginalMaterials only appends, so a second call would leave the stale entries in front and the indices would still be wrong. It therefore has to clear the list first. The setup comment also needs updating. The test should build a ghost whose body renderer is set while it is inactive, then activate it. It then adds an armour renderer, sends OnAIEquipmentLoaded, plays the dissolve, and steps it twelve times by 0.1. Finally it asserts that the armour's first shared material uses "Standard" again.